Several public names in the dress asset code are misspelled, and every caller has to copy the typos. The worst is the category info type `DressGlobalCatetoryInfo`. The background lookup is spelled `BackgroundbundleData`, the save method on the asset manager is `SaveRecrod`, and the main controller's state field is `mGameSatus`. These spellings make the code hard to search and invite new typos. Please spell them correctly everywhere they are used, with no change in behavior.

This is a spelling cleanup only. The category lookup in `DressAssetManager` returns `DressGlobalCatetoryInfo`. It fills a lazily built `mCategoryInfos` dictionary from `mGlobalBundleData.CategoryInfos`. `BackgroundbundleData` breaks the casing used by the `BackgroundBundleDatas` it reads, and `SaveRecrod` is what `MainController.OnApplicationPause` calls when pausing. I'll rename the type to `DressGlobalCategoryInfo`, the methods to `BackgroundBundleData` and `SaveRecord`, and the private `mGameSatus` to `mGameStatus`. The lookup, the dictionary initialization and the PlayerPrefs saving all stay as they are. I'm not adding forwarding aliases or `[Obsolete]` shims for the old names. These are in-project types and members, so updating every reference is cleaner than carrying the typos along.

The rename of the category type spreads furthest. Its declaration has to change, and so do the `CategoryInfos` property on `DressGlobalBundleRefData`, the local variables in `MainController` and `DressSceneManager`, and the catalogue parsing test. If the category info is deserialized from data by type name, the serializer probably keys on field names rather than on the class name, but I still need to check that. Any other callers of `BackgroundbundleData` and `SaveRecrod` also need a look, because a miss shows up as a compile error. No new test is needed. The existing catalogue parsing test, using the new type name, should still pass, which confirms that parsing is unchanged.